When the top panel is hidden and shown again, it stops following the player's nickname and currency. Renames or currency changes made after it reappears never reach its labels. The panel should keep showing the current name and balances every time it is enabled.

Right now `TopPanelViewer` subscribes `SwitchNickname` and `ChangeCurrency` to `PlayerInfo` and `CurrencyManager` only in `Start`, and `Start` runs once. Probably the disable path unsubscribes those handlers, so after a disable and re-enable nothing subscribes again and the labels go stale. I still need to check the rest of the class to confirm this. Moving the subscriptions into `OnEnable` alone is risky. On the first enable it runs before `Start`, possibly before the singleton managers are ready. So I keep `Start` as the first subscription and add an `OnEnable` that subscribes again only once a `started` flag is set. That way the first enable doesn't subscribe twice.

The duplicate-handler risk depends on `OnDisable` (or whatever runs on disable) removing exactly these two handlers. If it doesn't, each toggle would stack another copy, so I need to verify it. A test should start into the hangar, disable and then enable `Canvas/TopPanel`, rename the player, add soft currency, let frames run, and assert that the nickname and Soft labels show the new values.